The worker-thread scheduler's method `PendingTaskCount()` is misleading. It returns the number of worker threads, not the number of pending tasks. The SMPP queue-state report therefore labels a worker count as pending work. The method should be named for what it returns. The surrounding code also needs tidying: it has a meaningless exception variable name, an untyped name prefix, and redundant casts. Behaviour must stay the same.

Today `PendingTaskCount()` locks `workers` and returns `workers.Count`. That is the number of live worker tasks, not the number of queued items, which `QueuedTaskCount()` already reports. The SMPP `Queue` property passes this value into `QueueState` next to the queued count, so anyone reading it would assume it means backlog. I'm renaming it `WorkerCount()` and updating that caller in the same change. It is probably the only one, but I'll search the project for other uses before renaming. I'm not keeping the old name as an alias, because the point is to get rid of the misleading name.

While I'm in the file, I'll make `namePrefix` a `string` instead of an `object`. That removes the two `(string)` casts in `WorkerLoop`. I'll check that the constructor assigns it from a string. The `needsName` local is used only once, so I'll fold it into the `if`. The thread name still comes from `StringTable.ejz(10086)`, and I won't touch that. The `(Task)` cast on `Task.FromResult(0)` is unnecessary because `Task<int>` already converts to `Task`. The catch variable `n` and the lambda parameter `r` become `ex` and `inner`, and the `Handle` predicate on `TaskCanceledException` does not change. A test should check that `WorkerCount()` matches the configured concurrency after startup and falls after a reduction. It should also check that worker threads get the prefixed name when a prefix is set.